Modification-specific neutral losses are judged wrongly. Checking a loss for an ion without passing a modification, leaving the position at -1 and the modification null, throws instead of simply saying no. For C-terminal-side ions such as y, the position check is off by one: with phospho on S at index 3 of "PEPSIDE", the y4 ion, which begins at the modified serine, is refused. Also, the shared loss-type factory can be built twice when first requested from several threads at once. Losses should be judged correctly, and everyone should get one shared factory.

In allowModificationSpecificLoss the code indexes sequence[modPosInSeq] and calls mod.getSiteSpecificLossType straight away. The comment says so: it requires a valid index and a non-null mod, and the defaults -1 and null throw. A caller asking about a loss with no modification in play should get false, so I return false early when mod is null or modPosInSeq is below zero. The second problem is the right-side position. For a left-side ion the check is modPosInSeq + 1, meaning the ion ends on the modified residue. The right-side form should mirror that, with the ion starting on the modified residue, so its length is sequence.Length - modPosInSeq. The current expression adds an extra + 1. For "PEPSIDE" with S at 3 that gives 5, but y4 ("SIDE") is the ion that starts on S. I drop the + 1.

Both buildInstance and getInstance do an unguarded null check and then construct. Two threads can both see null and build separate factories, each with its own loss dictionaries. I add a static readonly lock object and put the check and the construction inside a lock in both methods. I could switch to a static initializer or Lazy, but buildInstance exists as an explicit construction entry point, and I'd rather keep lazy construction and both methods as they are. Taking a lock on every getInstance call costs little. I also update the doc comment that currently describes the race.

Tests should pin these cases. Phospho on S at index 3 of "PEPSIDE" allows H3PO4 for y4 and refuses it for y5. Calling allowLoss without a modification returns false instead of throwing. The allowLoss overload probably forwards its defaults to this method, but that still needs a look.